The relation entity for most-recently-used find-table entries still refers to Neo.Core enum members by names the library no longer uses. These include the date-time behavior on LastModifiedDate, the load rule used by its FindTable, FindControlBehavior and User relation getters, and the sort-direction names in its GetSortedList documentation. The entity needs to build against the current Neo.Core names and keep its current behavior: related objects are still loaded fresh rather than from a stale cache, and LastModifiedDate is still treated as UTC. The MRU list is ordered by that date, so this matters.

Right now this entity's GetPropertyDateTimeBehavior returns DateTimeBehavior.UtcNowByInsertAndUpdate for LastModifiedDate and None for everything else. The three relation getters, for FindTableUid, FindControlBehaviorUid and UserUid, read the foreign key from Row. Each one calls Context.GetObjectFromTable with LoadRules.ForceDatabase when the value is not DBNull, and returns null otherwise. The XML docs on both GetSortedList overloads describe the direction as SortDirection.ASC and SortDirection.DESC.

The cause is a naming consolidation in Neo.Core, which spread across many entity and UI files in the same pass. The current names are DateTimeBehavior.Utc and None, LoadRules.ForceReload, LocalOnly and Preferred, SortDirection.Ascending and Descending, and ComparisonType.Equal. Other entities also used variants such as IsUtc, UtcLastModified and NotDateTime, and these collapse to Utc and None. So the fix here is a rename to the current members, not a redesign. ForceDatabase maps to ForceReload, which keeps the meaning of forcing a fresh load. I leave the read-lock wrapping and the DBNull handling as they are.

I could keep the old member names alive with aliases in Neo.Core instead. But several old variants meant roughly the same thing, and keeping them would let those duplicates persist. Moving every caller to one name is cleaner. The doc-comment rename matters too, because readers copy those names into code.

The edge case I need to check is LastModifiedDate. The old name UtcNowByInsertAndUpdate suggests the library stamped the current UTC time on insert and update, while Utc may only mark the value's kind. The setter for LastModifiedDate has a special path when the value is null, but I still need to confirm whether something else now sets the timestamp on save. If nothing does, MRU entries would stop moving to the top. That would break the find control's MRU join, which sorts RelFindTableMRU by LastModifiedDate descending. I also need to confirm that ForceReload behaves like the old forced database load inside the read lock, so the relation getters don't begin returning cached objects. There are further files beyond the ones I touch directly that probably still use old names, and the build will surface them.

A test should save a RelFindTableMRU twice and assert two things. First, LastModifiedDate comes back as UTC. Second, the later save sorts first under GetSortedList("LastModifiedDate", SortDirection.Descending). Another test should change a referenced FindTable, FindControlBehavior or User row underneath the context and check that the relation getter returns the updated values. It should also check that a DBNull foreign key still yields null.